When importing customers from both products at once ("import all"), the current data should be backed up first, the same way the other import paths already protect it. Today it is not, so a bad or unwanted bulk import cannot be rolled back.

The test for job 102 opens the import form, picks a Build2 data folder, clicks cmdAllImport, then closes the form. Closing should lead on to frmApplyNetConvert, where a second cmdAllImport brings the sister product's customers over. Nothing in that flow currently checks for a backup. The requirement is that importing from both products backs up the existing data before it touches anything. I'll add the backup to the cmdAllImport handler, probably by reusing whatever routine the other import paths already call rather than writing new folder-copy code.

The test should pin down where the backup lands. Right after the first cmdAllImport click, Work should contain a folder named 宅建業_ plus today's date as yyyyMMdd plus bk_1, and TB_CompanyInfo.csv should be inside it. I'll also update the comment that describes the job. One edge case: the test builds the folder name from Now, so it could fail if the run crosses midnight. That risk seems acceptable.